The 8x4 IP control page and the video IP control page each keep their own private copy of the same helpers: formatting the ST 2110-30 audio mode names, showing a dialog and reading back its result, the invalid-IP warning, turning a video mode enum into text, and turning a board address value into an IP address. The copies are the same, so any fix has to be made twice and they can drift apart. I want both pages to use one shared set of these helpers, with no change to what either page shows or does.

Today ModIP8x4ControlVM derives straight from PageModelBase and declares privately FormatAudioModeDisplay, DisplayDialog with its DialogBoxClicked handler, DisplayWarningMessage, and the static helpers ConvertIPVideoModeEnumToStringMode, ConvertUintToIPAddress and FlipAddress. VideoIPControlVM carries the same members word for word, down to the comments. Its own summary already says these are members it shares with the 8x4 page in the same form. The copies sit in two sibling pages, and nothing in the language ties the copies together.

I am moving them into a common base, IPControlVMBase, which itself derives from PageModelBase, and pointing both view models at it. I could have used a static helper class instead. But DisplayDialog subscribes this.DialogBoxClicked and the pages also share default port values, so a base class that sits between PageModelBase and the pages fits better. It keeps every call site as it is, an unqualified call from inside the page, and neither page needs new plumbing. The members go from private to protected so the derived pages can still reach them. ConvertIPAudioModeEnumToStringMode stays in the 8x4 page for now and is left alone.

The behavior has to come across exactly as it is, odd corners included. FormatAudioModeDisplay maps only the four 2110-30 strings and hands back anything else unchanged, which covers the video modes RefreshItem passes in. A null argument throws, because CompareTo is called on it. DisplayDialog returns DialogResult.None when the window closes without DialogBoxClicked firing, because the null Tag fails the unboxing cast and the catch logs it. The icon and font settings apply only when the title exactly matches one of the localized Information, Error, Warning or SWDiagResults texts. ConvertIPVideoModeEnumToStringMode sends unknown values to "Auto Detect", the same as AutoDetect itself. FlipAddress reverses the four bytes so that IPAddress(long), which reads its low byte as the first octet, prints the octets in the order the board value holds them. 0xC0A80001 comes out as 192.168.0.1.

Other things still need a look. ModIP8x4ControlVM is partial, and every partial declaration that names a base type has to name the same one. So I need to check that none of its other parts still says PageModelBase, and the same goes for VideoIPControlVM. Any member left behind in one of those partial files with the same name as one now in the base would hide it or clash. I have to find and remove those leftovers. The using directives that only these helpers needed may become unused in the page files.

The base keeps the dialog handler detaching itself in DialogBoxClicked. That matters more now, since every page that derives from the base relies on it so a closed dialog holds no reference to the page. DisplayWarningMessage builds its own Dialog_Box with a fixed Info icon and does not go through DisplayDialog. I keep that as it is rather than folding it in, so the warning's look does not change.

Tests should pin down FlipAddress and ConvertUintToIPAddress on a known value such as 0xC0A80001, and on zero and 0xFFFFFFFF. They should cover FormatAudioModeDisplay on each of the four audio strings, on a video mode string that passes through, and on null, which throws. They should check that ConvertIPVideoModeEnumToStringMode maps each enum value and that an out-of-range value gives "Auto Detect". A build of both pages against the base is the main check that no call site lost access.